The logout command still reaches the shared string resources and the active-window holder through property-style singleton access, while those singletons now use a method-style accessor like the rest of the add-in. Logout should use the same access so the project builds and behaves as before.

Today LogoutCommand.ExecuteImpl reads StringResources.Instance as a property twice: once for the "logging_out_status_message" text passed to WaitCursorScope, and once for "addin_title". It also reads ActiveWindowHolder.Instance the same way to reset the tool window caption. Both singletons are moving to a call form, matching Config.GetInstance() and CaliberClient.GetInstance(). Once the property form is gone, these lines probably stop compiling. I could keep a property next to the method, but two ways to reach the same instance invite drift, so I am updating the callers instead.

The logic stays as it is. The try/finally still restores the ready status, and the caption reset is still wrapped so that ErrorLogger.Bug records a failure without blocking the switch to login. CommandBase and CaliberClient get the same update, but any other caller still needs a search. A test should confirm that logout shows the logging-out message and restores the caption to the addin_title string.